The camera shake is lopsided. Each random offset lands between minus the intensity and half the intensity, so the camera drifts toward the negative side while it shakes. Every axis should shake evenly between minus and plus the intensity, so the effect stays centered on its start position.

In CutremurCamera, each step reads cameraPrincipala's localPosition and adds a random offset per axis, computed as Random.value times intensitate times 1.5, minus intensitate. Random.value lies between 0 and 1, so the offset spans from -intensitate to +0.5·intensitate and averages -0.25·intensitate. The comment even says the camera drifts. Because the offsets are added to the current position, that negative bias builds up over frames. Multiplying by 2 instead of 1.5 makes the range run from -intensitate to +intensitate with a zero mean, which is the standard way to map a 0–1 value onto a symmetric range. I also update the comment to state the symmetric bounds.

The offsets still accumulate, though. A zero-mean shake still random-walks, so I should check whether the position is restored after the shake ends. A test should check that the x, y and z offsets all stay within plus or minus intensitate and that their average over many samples is near zero.